When the export writes the modified model to a 3dm file and the write fails, it quietly gives up and nothing opens, so the user cannot tell what went wrong. A failed write should be reported with the file path, while a missing path stays silent.

Today, once the target path is awaited into file3dmPath2, a single condition covers two cases: an empty path and a failed `file.Write(file3dmPath2, 7)`. Either way the method returns false with no message. An empty path probably means the user cancelled or no location was picked, so silence fits there. A failed write, though, is a real error, and the user gets no hint why the file never opened. I split the condition. The empty-path check returns false as before. The write check prints a message naming the path through RhinoApp.WriteLine, then returns false. I keep it as a line in the Rhino command line rather than throwing or showing a dialog, because the caller already treats false as "don't open" and the export should not stop the session.

The other export method that writes file3dm has the same combined condition, so it needs the same split and message. Other writers that are not visible here still need a look. On an early return, Dispose is still skipped, as it was before. A test should check that an empty path returns false with no output, and that a failed Write returns false and prints the path.